The cart view model, and the menu view model that follows the same popup pattern, use names that mislead readers. One field reads like a yes/no flag but is actually a pending task waiting for the option popup to close. Several handlers call their event argument "obj". A lambda names a product list as if it were one product. In the menu code, a variable called "isSelected" holds the opposite of what it says. I want these names to describe what they hold, with no change in behaviour, so the next person touching the option-popup flow doesn't misread it.

Right now the cart view model keeps a `TaskCompletionSource<bool>` named `IsOptionSelected`. Its PascalCase, question-style name reads like a boolean property, but it is a private field holding a task source. A separate method that takes the product and position awaits it, and `Option_PopupClosed` completes it with `TrySetResult`. The menu view model has the same field with the same misleading name, used the same way in `OnAddToMenu`. I'm renaming it in both places to an underscore-prefixed private field that says it is the pending option selection. I'm not turning it into a property or changing its type, because the comments around it describe the one-pending-popup-at-a-time semantics, and this cleanup is not meant to touch those.

The other names follow the same idea. `OnStateChange` and `OnDelete` call their event args `obj`, which says nothing, so they become `args`. That matches `OnAddToCart`, which already uses `args`. In the `Cart.AddOrUpdate` update lambda, the second parameter is named `prod`, but it is the existing `List<IOrderable>` for that position, and `prod.Add(product.Copy())` reads as if a product were being added to a product. Naming it `items` makes clear that the first add stores the instance and later adds append copies to the list.

Two small simplifications come along. `e.Type == PopupClosedType.Validate ? true : false` is just the comparison itself, and the menu view model already writes it that way. The `manager` local in the constructor is used once only to set `Printer`, so I can set it directly on `CartManager.GetInstance()`. Both forms call `GetInstance()` once and assign the same printer.

The menu view model has one naming bug that really hurts reading. `isSelected` is assigned `!SelectedProducts.Contains(productSelected)`, so it is true when the product is not selected. The `addMode` expression `isSelected || canBeAdded` then looks backwards next to the comment above it. Renaming it to `isNotSelected` makes the expression match the comment: add mode is off only when the product is already chosen and the slot is full. `params2` becomes `parameters`. I'm keeping the logic exactly as it is. The comment's example, where a third product still opens in add mode with quantity 2 and two chosen, stays correct because that product is not among the selected ones.

On edge cases, nothing should move. `Users[e.Position - 1]` and `Users[position - 1]` keep their 1-based-to-0-based offset. `TrySetResult` stays so that a second close doesn't throw. A second request still replaces the pending source and leaves the first await hanging, which is what the summary comments describe, and this rename does nothing to address that. All the renamed fields and parameters are private or local, so no public surface changes. I still need to search the project for any reflection or test code that reaches `IsOptionSelected` by its string name, since that would fail quietly rather than at compile time.

Because this should change no behaviour, tests should pin down what already holds. A Validate close resolves the await to true, and any other close type resolves it to false and skips the add. The first add for a position stores the product instance and later adds store copies. Deleting removes only the first matching Id and publishes nothing when there is no match. `addMode` is "False" only when the product is already selected and the count has reached `Quantity`.